The proxy's constants carry misleading names. The scanner command that the firmware updater sends for a .DAT file is called LOAD_TOKEN_PAIR_FILE, which hides what it actually does. The scanner-type enum is misspelled ScannerTypess. Both names should say what they mean, so the constants can be read and used without second-guessing.

In the constants file, the ScannerCommands entry mapped to ScannerMethods.UPDATE_FIRMWARE_FROM_DAT is named LOAD_TOKEN_PAIR_FILE. It needed a comment explaining that UpdateFirmware sends it for .DAT files. Its sibling is FIRMWARE_UPDATE, mapped to UPDATE_FIRMWARE_FROM_PLUGIN, so naming this one FIRMWARE_UPDATE_FROM_DAT matches the underlying method and makes the comment unnecessary. I keep the same ScannerMethods value, so the opcode sent does not change. Separately, the enum holding SCANNER_TYPE_NONE is spelled ScannerTypess, and I correct it to ScannerTypes.

Both are internal renames, so every reference has to follow. In the proxy, the .DAT branch of the firmware update, chosen by a case-insensitive EndsWith(".DAT"), switches to the new command name. The scanner-count loop that skips SCANNER_TYPE_NONE uses the corrected enum. While I'm in the proxy, I also replace magic opcodes and event numbers with their named ScannerMethods and ScannerEvents values, and drop some redundant CSProxy qualifiers. It is worth checking the rest of the project for leftover references to the old names. A test should confirm that a .DAT path still selects the UPDATE_FIRMWARE_FROM_DAT opcode, and that other paths still select FIRMWARE_UPDATE.